When the scroll view is not reversed, the automatic settle-to-page movement runs the wrong way, so it moves away from the target page instead of toward it. The auto-move should head toward the chosen page whether or not reversal is enabled.

In both routines that set up the automatic move to a page, the code picks a page `no`, sets `m_scroll_speed` from `m_aout_move_spd` (negated in the branch that sets `m_aout_left`), and then stores `m_aout_dist_pos = no * m_itv` as the stop target. The comment I'm adding records that ObjMove only flips the sign when `m_revers_flg` is set. If so, the speed chosen here is correct only in the reversed case. In the non-reversed case the content probably travels away from `m_aout_dist_pos` and never reaches it cleanly.

Changing ObjMove itself would affect every other caller of it. So I'll negate `m_scroll_speed` right after the direction is chosen, only when `m_revers_flg` is false. That has to happen at both setup sites, and before the stop target is stored, so the target stays unchanged. A test should cover both flag values and both directions, including the edge pages, and check that the auto-move converges on `no * m_itv`. The reversed behaviour should come out unchanged.